The terraformation test for job 12 only checks the early step from Barren into Blue sky. It never reaches a stage with visible effects on the world, so it cannot tell whether the moss stage works. The test should start a world just short of the moss stage, run the machines long enough to cross from Lakes into Moss, and then confirm three things: the stage screen reports the change, heat, plants and insects keep rising, and the ground layer actually starts to turn green. That way the test exercises a stage transition that changes the terrain, not just labels.

Today the test builds a save whose heat starts at 9900, with a reactor, a stage screen, a vegetube, a drill, a grower, a butterfly farm and five heaters. It waits 15 seconds and expects the stage names to go from Barren to Blue sky, with Clouds as the next stage. It also checks that four HUD readings (Oxygen, Heat, Pressure, Biomass) grow between the two screen dumps. None of this touches the terrain. A transition that should recolour the ground could be broken and the test would still pass.

I want to move the starting heat to just below the Moss threshold, so I pick 1199850. At that level the first screen should read Lakes and the second should read Moss, with Moss and then Herbs as the next stage. I lengthen the wait to 18 seconds to leave room to cross. At values this large the HUD text for heat probably rounds too coarsely to show a small rise. So I take Heat out of the HUD loop and check it on the saved file instead, requiring it to exceed the start plus 150. Reading the saved world state also lets me confirm that plants and insects are above zero, which proves the grower and the butterfly farm contribute.

To get a save to read, the run has to press Escape and click PauseSave before quitting. The test helper then has to read more of the file than objects and inventories. It must overwrite its world state from the first chunk and parse terrain layers from chunk 8, exposing both through properties. That chunk index is an assumption about the save layout that I still need to confirm against the game's writer.

The terrain assertion expects exactly one layer and that its colorBaseLerp is above zero. Whether a fresh save always has exactly one ground layer still needs a look. If there can be more, Assert.Single would be too strict. The doc comment on the test class changes to describe the Lakes to Moss step and the moss spreading over the ground. The check that the output contains no "Exception" stays in place.